The console command handler in the Commands class splits the arguments for "press", "type" and "key" into locals named pr, t and k. These one-letter names make the branches hard to read and easy to confuse when someone adds or changes a command. Give each branch's split-argument variable a name that says what it holds. The commands must keep behaving exactly as they do now, including their error messages and the default of "down".

Each case in the command switch splits arg and then indexes into the result. "press" and "key" split on every space and treat a missing or "down" second token as pressed. "type" splits into at most two parts so that the text can contain spaces, and it uses an empty string when there is no text. The locals pr, t and k are terse. In a switch where every case declares its own var, cryptic names also make it easier to reuse or shadow one by mistake, because C# scopes case locals to the whole switch block. I'm renaming them to pressArgs, typeArgs and keyArgs. That pattern reads clearly and keeps the three names distinct from each other and from the nearby joined.

This is a pure rename. The split separators, the two-part limit for "type", the Length checks, the comparisons against "down", the Enum.Parse call with ignoreCase, and the "no shown, enabled control/textbox" messages all stay exactly as they are. Nothing outside these three cases refers to the old names, so no other code needs to change. A test should run "press NAME", "press NAME up", "type NAME some text", "type NAME" and "key KEY up" and confirm the same calls and messages as before. That pins down that the rename changes no behaviour.